The comparer that orders interaction targets by distance from a center point names its locals squareDistance1 and squareDistance2, even though they hold plain distances. A comment has to explain the mismatch. The names should state what the values really are, so readers aren't misled.

Inside the comparison, the code computes Vector3.Distance from each entity's transform position to center. It stores the results in squareDistance1 and squareDistance2, then returns 1 when the first is greater and -1 when it is smaller. The values are real Euclidean distances, not squared ones, and a comment exists only to warn about that. The cleanest fix is to rename the locals to distance1 and distance2 and drop the comment, because the names then speak for themselves.

The other option the old names suggest is switching to squared magnitude so the names become true. That changes which computation runs, even though the ordering would come out the same. I'd rather keep this a pure rename with no change in behavior. Both locals are used only inside this block, so nothing elsewhere should need to change. The earlier early return of 0 and the tie handling after these checks stay as they are. Existing ordering tests, if any, should pass unchanged.